In the auto-fill parameter input dialog, the columns labelled 最小值 and 最大值 do not reliably show each parameter's minimum and maximum: the real minimum is hidden, and internal fields clutter the grid. Users need the bounds correctly labelled next to the value they enter, with internal fields hidden.

The grid setup indexes columns by position. It labels column 2 as 最小值 and column 3 as 最大值, and it hides column 4. It assumes the auto-generated columns come out as Key, Value, MinValue, MaxValue. They actually follow the property order of AutoFillParams, which is Key, Value, Position, MaxValue, MinValue and then others. So column 2 is really Position shown as the minimum. MaxValue is labelled correctly only by coincidence. The real MinValue is the column being hidden. The remaining internal properties still show.

I'll address the two bound columns by name, MinValue and MaxValue, so their labels no longer depend on declaration order. I'll also hide Position, MainKey, CellArea and ParasArea by name. I'll guard each hide with Contains, because I'm not certain every one of those properties becomes a column. I'll keep Key and Value as columns 0 and 1, since they do come first.

A test should drive the dialog from end to end. Pressing the confirm button with an empty value should warn 尚有参数未输入. After a value is entered in column 1 and confirmed, the dialog should return OK and hand back the same list through UpdateParams. The value and bounds in that list should be filled in.